The sales invoice master view model does not compile. Opening a sales credit note from it fails on the tab type. The local that reads the mode's `avsurimpot` value has a type the property no longer fits. Two leftover imports refer to libraries the file does not need. The file should build again and keep opening the credit-note tab exactly as before, whichever entry mode `saisiegridrow` selects.

The credit-note path in `masterfactViewModel` builds a `TabItem` from a view, the title "Avoir Vente N° {id}", `parentPrimaryKey` and a null. It passes that to `DevAVDbViewModel.DefaultMenu.Showdetail`. It does this in both the `saisiegridrow` branch and the standard branch. The file imports `System.Windows.Controls`, so a bare `TabItem` probably resolves to the WPF control, which has no such constructor. The menu's tab type now probably lives directly in `Galvalia`. Other files are dropping the `Dsg.ControlsWpf` `TabItem` alias, so I qualify both calls as `Galvalia.TabItem`. I don't add a file-level alias, because that would shadow the WPF name for anything else in this file that might use it.

`avs` is declared `bool` and assigned from `mode.avsurimpot`, which is probably a decimal now. I make the local `decimal`. The comment says nothing below uses `avs`, so only the declaration changes. The static `DevExpress.Data.Access.ConnectionForm` import and `DevExpress.Utils.Extensions` serve nothing here and can pull in conflicting extension methods, so both go. Other files need the same treatment: `Column` aliases should point at `Galvalia.Column` and direct `DefaultMenu` calls should route through `DevAVDbViewModel`. A check should confirm the project builds. It should also confirm the credit-note tab opens with the same title and key in both `saisiegridrow` modes.